The checks that force the left and right hearing programs back in sync cast the available program definition's Index to int before comparing it. Since that value is probably already an int, the cast is noise. I want it gone without changing behaviour.

Both the left and right sync blocks check that AvailableIndexLeft or AvailableIndexRight is at least 0 and below AvailableProgramDefinitions.Count. They then compare the definition's Index with the hearing system's SelectedProgramIndex, and when the two differ they log "Force setting Left to {0}" or "Force setting Right to {0}" and re-apply the selection. Both sides of the comparison carry an int cast. The comment above says the casts exist because the two values are of different types. For Index that is probably no longer true: it looks like a plain int already, so its cast does nothing and draws a redundant-cast hint.

I'll remove the cast on Index only. SelectedProgramIndex keeps its (int) cast, because that one converts a different type and is still needed. Before editing I need to confirm that Index really is int and not an enum or a wider numeric type. If it is not, dropping the cast would either fail to compile or change what the comparison does. The bounds checks stay as they are. A test should confirm that a mismatched selection still triggers the forced set on each side and that a matching one does not.